Local variable names in the chapter logic scripts are misleading and inconsistent. In Chapter 4, the array of every RoomObject in the scene is called allMeshes, though it holds room objects and not meshes. The AudioSource taken from the object being toggled is called thisClock, though the object there is a radio. Chapter 2's equivalent helper uses a bare g. These names make the scripts harder to read and compare. Give them accurate, consistent names, with no change to how the game behaves.

In Chapter4_logic, MakeKeyObject collects every RoomObject with FindObjectsOfType into a local named allMeshes. It loops over that array and, on a name match, sets keyObject and textFadeIn and, when t is true, switches frontSide and backSide on. The final-sequence code near the end of the class does a similar sweep, also into allMeshes, and clears keyObject on everything except finalObject. The array holds components, not meshes, so the name points readers the wrong way. The branch that mutes or unmutes an object's AudioSource stores it in thisClock, but the handler concerns a radio. The name looks carried over from a clock handler, and that makes the branch look like clock logic.

I'll rename both arrays to objects and the AudioSource to radio. Chapter2_logic's MakeKeyObject does the same work under the single letter g, so I'll rename it to objects too, which lets the two helpers read the same way. I'm choosing plain descriptive names over building a shared helper, even though the near-duplicate MakeKeyObject suggests one. The Chapter 2 version also sets stillUsable and writes integer fade values, so merging them would change behaviour, and that is out of scope for a naming cleanup.

Every identifier involved is a method-local, so nothing outside these methods can depend on it. I still need to check that objects and radio don't shadow a field or another local in the same scopes. The final-sequence method already has finalObject, which differs only in name and is fine. Behaviour should be identical. A quick playthrough of the Chapter 4 radio toggle, the key-object highlighting, and the final lights-out sequence should pin that down, along with Chapter 2's key-object marking.